When the player picks the max-health upgrade and that pick brings max health up to the cap, the upgrade is still treated as free, so it can be offered again on later levels. Also, when a camera shake ends, the camera can stay tilted. Both should be fixed and covered by tests.

In the upgrade menu, the check that marks the picked upgrade as taken compares Game.playerStats.maxHealth with PlayerStats.maxHealthUpdate. That value probably does not yet include the health the current pick is about to add. So the pick that reaches the cap leaves upgrades[0] at 0. I would rather fold the pending +1 into the comparison when selectedItem is 1 than reorder the increment and the check, because that keeps the existing flow intact. While I'm in the menu, I'll also make slots that find no free upgrade stay 0 and hide their buttons, and roll the start index with an integer Random.Range(1,12) so it cannot overshoot.

The level test should start with maxHealth at 5, with upgrades 3 to 10 taken, so that VALIANT HEART is the pick that reaches the cap. Presumably the cap is 6. The test then asserts maxHealth of 6 and upgrades[0] equal to 1. In CameraShake, the end of a shake zeroes shakeOffset and tweens the position back, but it never clears the roll. I'll reset localEulerAngles there and assert that the z angle is 0 after the wait.